The P/Invoke declarations for UnLockSIM and LockSIM name their first integer argument "LockStatus". Callers read that as a lock state, when it actually selects which PIN the operation applies to. The parameter name should say what callers really pass, so the wrappers are not called with the wrong value.

UnLockSIM and LockSIM are extern declarations imported from STR_DLL_NAME. Each takes an Int32 named LockStatus plus a String strPIN. The comments above them speak of the UIM card lock state, and the neighbouring declaration changes "the card locked PIN used for the specified PIN". Together these suggest the integer picks a PIN type, not a current lock status. The name LockStatus invites callers to pass something like a locked/unlocked flag. Renaming it to pinType fixes that misreading at the point where people read the signature.

This is a rename only. The type stays Int32, and with P/Invoke the parameter name does not affect marshalling or the native call. Positional callers are unaffected. Any caller using the named argument LockStatus: would stop compiling, so I still need to search for that. I am keeping the comments as they are, and I am not adding an enum here, because that would change the signature. There is no runtime behaviour to test.